The cost accounting report no longer tells row kinds apart correctly. The row-type enum now uses Medium for ordinary rows and separate values for cost centers, and the report's RowType should still give 0 for ordinary rows and 1 for all others, so grouping and formatting stay right.

RowType switches on the private rowType field and returns 0 only for RowTypeEnum.NORMAL. Every other value falls through to the default and returns 1. The enum's meaning is changing so that Medium marks the ordinary row and the other members stand for cost-center rows. If the switch keeps checking NORMAL, ordinary rows will probably come out as 1 and be laid out as group rows. The fix is to have the switch check RowTypeEnum.Medium and to update the doc comment to match. I'm keeping the two-way 0/1 contract and not adding a case per enum member, because the report layout only knows about these two kinds.

Any other code that builds these rows or compares against NORMAL needs a check, so that it sets Medium where it means a plain row. A test should confirm that a Medium row returns 0 and that the cost-center types return 1.